When the main menu opens normally, or comes back after another screen, the app loses the language the user picked. It should keep the chosen language until the user actively picks a different one, so the interface doesn't fall back on every launch or return.

Right now OnCreate always calls SetLanguage with Intent.GetStringExtra("lan"). On a normal launch that extra is null, so SetLanguage throws inside, logs it, and still stores the null code, which wipes out the earlier choice. OnRestart makes this worse. It finishes the activity and starts a fresh MainActivity without the extra, so every return to the menu goes through the same null path. I could make SetLanguage tolerate null. The smaller fix is for the caller to skip the call when the extra is missing, so only an explicit selection ever writes a language. That leaves SetLanguage's own behaviour alone for its other callers, which I still need to check.

A few edge cases matter. A first launch with no stored language has to keep working. A language passed in the extra must still be applied. After this change, OnRestart no longer loses the choice, and its comment should be updated to say so. A test should pick a language, relaunch with no extra, and confirm the stored code and visible strings are unchanged. It should also confirm that passing "lan" still switches the language.